The tests call opaque helper names such as aehe, aedq and aedf, and use ATL.cj for strings. Readers cannot tell what these do. The tests should call helpers whose names say what they do, for example the property sheet's active page, so the assertions can be read and trusted without looking anything up.

In this test, after posting Ctrl+Tab and then Ctrl+Shift+Tab to the sheet window, the assertions compare AfxSheetPage(sheet, 2) and AfxSheetPage(sheet, 1) against Module1.aehe(sheet). That call returns the active page of the property sheet, but its name does not say so. Other suites call aehe the same way and also use aedq, aedf, aepc and aepb, plus the type ATL.cj. The fix is to give these their meaning-bearing names across the binding module. Here that means the active-page accessor, PropertySheetGetActivePage.

I only want to rename. The test still posts the same key messages and checks the same page indices, so its behaviour must not change. Because every test file calls these names, each call site has to move together: the CString, PtrList, ByteArray and WndSubclassWindow helpers and the property sheet accessor. Otherwise the build breaks. The existing tab-navigation assertions still cover the behaviour afterwards.